Two template-processing bugs need fixing. Macros other than description lose their first five characters, which corrupts their output. Processing a nested file without an explicit data node leaves the wrong current XML node behind, so the rest of the outer loop reads data from the wrong element.

The five-character trim is meant to undo the "///\t" prefix plus indentation that getValAsDescription adds. Right now it runs for any result longer than 5 characters, whatever kind of macro produced it. I'll add a condition so it only runs when aMacroData[1] is "description". Other kinds then keep their full text. A test should check that a description value is still trimmed and that a value from another macro kind comes back whole.

In the nested process method, actual starts as null. The current node is saved and restored only when aNodeToGetData is non-null. When it is null, the nested run can still move actualXMLNodeToGetData, and nothing puts it back. The comment already says the node is saved and restored around the call. So I'll initialise actual from actualXMLNodeToGetData and restore it every time, not only inside the branch. Reassigning it inside the branch is redundant but harmless. A test should run a nested processfile with no data node inside a foreach and check that the outer loop's node is unchanged afterwards.